Two bugs in the store need fixing. During a level, tapping the store button while taps are being held back (for example during a screen transition) does not open the store, yet the game stays frozen with its clock stopped. The level should keep running unless the store actually opens, and closing the store should restart the clock. Also, tapping the free Twitter-follow pack a second time pays its coins again. The follow reward should be granted only once, as the page-like reward already is.

In OnClickStoreState, when the current state is InGameState, Time.timeScale is set to 0 before the early returns for isbubbleTeaOnboardingEnabled and MenuSystem.isBackDisabled. So when a transition holds back taps, the handler stops the clock and then bails out without opening the store. Nothing then restarts the clock, and the level freezes. The fix is to move the pause after those guards, so the clock stops only when the store is really going to open. Probably the earlier popup checks above it, which also return, should stay ahead of it too. I won't add resets in each return path. Pausing last keeps one rule: no store, no pause.

In FreeRewardSelector, case 4 checks the internet connection and then always adds freePackCoinValues[4] and the gem value to the totals and to GameManager.TC. It never checks isTwitterFollowed, so each tap pays again and probably reopens the follow link. I'll break out early when isTwitterFollowed is already set, the same way the page-like reward is handled. The offline case stays as it is: with no connection it still shows the no-internet popup and pays nothing.

For tests: start a city level and set isBackDisabled. Tap the store, then check the state is still InGameState and timeScale is 1. Then open the store normally and expect timeScale 0. Close it and expect InGameState with timeScale back at 1. For the follow reward, a second tap after the first payout must leave TC at 300 and must not produce an OpenURL. No step should log an exception.